Two small defects surface when writing custom parsers and inspecting parsed values. A custom-parser variable declared with a type other than a 64-bit integer, such as System.String, still comes out as a long property, so storing text in it fails. Separately, a byte-array data value with no bytes, or with none set at all, throws when its string form is asked for instead of giving an empty string. Both should just work.

When a CustomParser declares a Variable, the generator emits a public property for it, but the property type is hard-coded to typeof(long) rather than taken from m_type. That is fine for the existing Twice variable (System.Int64), but a System.String variable such as Text gets a long property, which conflicts with assigning a string to m_Text. Using m_type for the property type fixes this and keeps long variables as they are. The byte-array ValueString getter has two faults: it does a foreach over m_value, which throws when m_value is null, and it always removes the trailing ", ", which throws when nothing was appended. I'll iterate over m_value or an empty array, and trim only when the builder is non-empty.

The branch test's Raw element gets a second variable, Text of type System.String. Its parser assigns "raw" to m_Text and copies that into m_valueString, so the existing "Raw=raw" output still holds, and I check the Text property by reflection next to Twice. For the empty cases I assert that Case built from "" and Case built with no arguments both report an empty ValueString. Case probably goes through the byte-array getter, which I still need to confirm. Both paths should give an empty string, not throw.